The employees list view model no longer builds against the reworked sorter and paginator components. It still uses the old nested sort-direction enum on the sorter base class and an import of employee filter binding models that it does not need. The employee list should compile again, open sorted ascending by surname, and keep its existing page size and page-button limit.

Right now the employee view model builds four sortable fields: Name, Surname, PhoneNumber and Email. Each gets a direction from SorterBase.SorterDirectionType, and only Surname is Ascending. It then wraps them in a Sorter<Employee> and assigns the paginator with a target-typed new(queryBuilder, 5, 7, sorter: sorter). The other view models moving to the shared sort-direction type (City, Problem, Solution, BusinessUnit) all use SortDirection.Ascending, and all but BusinessUnit also use SortDirection.None. So I switch the Employee fields to that type, keeping Surname as the only ascending column and the rest as None. The sorting behaviour stays the same.

I also drop the unused ERP.Domain.BindingModels.Filters.Employees import and bring in ERP.Domain.Interfaces.Queries, which the other files use for the query contracts. For the paginator I write new Paginator<Employee>(…) explicitly, as the City view model now does, rather than relying on target typing. That probably matters if Paginator is now declared as an interface or base type. The arguments 5 and 7 stay positional, so the renamed pagesDisplayLimit parameter doesn't affect this call, but I should check their order against the constructor. A test should pin down that the first page comes back ordered by Surname ascending and holds at most 5 rows.